After a spin, the wheel sometimes settles short of the field the game picked for the prize, so the pointer ends up off the won partner. The landing should match the predicted angle. While the wheel is being steered, nothing the player does should move it.

When WheelController takes over the spin, it copies rotationSpeed and friction from WheelInteractionControl and then calls Destroy on that component. Destroy does not take effect until the end of the frame. For the rest of that frame the control is still live and can turn spinObject once more, which throws off the angle the landing depends on. I will disable the control right before destroying it, so it does no more work in the meantime.

The other cause is the stopping threshold. The simulation that predicts the landing angle stops once speed falls below 0.003. The live loop stops at 0.01, so it skips the last slow frames and the wheel stops short. The existing comment says the threshold "must stay above" the cut-off, but that reasoning is wrong. The two have to be equal, so I will set the loop's threshold to 0.003 and correct the comment to match. Unlike the simulation, the live loop turns the wheel before applying friction and checking the speed, so its final frames probably still need a look.

A test should fast-drag the wheel and assert that the resting angle is within half a field of the winning partner's field centre. Half an 18 degree field is 9 degrees.